Two things go wrong with saved data. After a saved data file is opened, the zoom window cannot page through it, because the 1000-line index over the work file is never built. Under Mono, ticking "print to file" in the print dialog is ignored and the page goes to the printer anyway. Both should work.

The open path copies the chosen file's contents into a temporary work file with sw.WriteLine. It then ticks all the range checkboxes, but it never builds the per-1000-line contents index that the zoom window relies on, so the zoom view has no index for the loaded data. I'll call GetNewWholeDataContents right after the work file is closed. That is the earliest point where the file is complete, and it comes before anything such as the checkbox handlers that might read it.

In the print handler, the code branches on sample.PrintToFile. Mono's PrintDialog leaves that property false and only sets PrinterSettings.PrintToFile, so the file branch is never taken there. On Windows the two should agree, so reading PrinterSettings.PrintToFile probably doesn't change behaviour on Windows. The same check in another print handler needs the same fix. Tests should open a saved file and check that the zoom window pages through it. They should also tick print-to-file and check that a file is written rather than a print job sent.